The test helper that simulates clicking a table node only acts on the shared Main window. A new ODBC test needs to right-click a table in a separate fParent window, because the expected error leaves that window's tree click handler busy. Running the test against Main would disturb every other test that uses it.

Right now ClickTable looks up the table node under "ndDB" in Main.DBView. It then reflects into fParent's non-public DBView_NodeMouseClick and invokes it on Main, passing Main.DBView as the sender. The right-click ODBC test has to run in a fresh fParent. Under Mono the scratch database is read through OleDb, which throws, and that error probably leaves the handler in a state the program would normally end on. So the helper has to target whichever window the test owns.

I'll add an optional fParent parameter that falls back to Main when it is Nothing. That way every existing caller stays unchanged. Both the node lookup and the reflective invoke, target and sender alike, must use the same window, or the click would mix two forms. A test should show that the node in the other window gets clicked and that the scratch file appears. It should also show that the invoke's exception carries a NotImplementedException as its inner exception.